When a FlexRay statistic frame is built for the ring buffer and then read back, the data-frame and error-frame counters come out wrong. They should match the values the frame was made with, so that ring buffer statistics report correct frame counts.

The FlexrayStatistics constructor that reads from a buffer always takes DataFrames at offset + 2 and ErrorFrames at offset + 10, and BusLoad at offset + 14, whatever the dataType. The constructor that writes the ring buffer layout probably puts both counters one byte lower. That would explain why a frame made by CreateFlexRayStatisticFrame and read back through InterpreteFlexRayFromBuffer returns garbage counters, while BusLoad still matches. The writer and reader disagree only for DataType.FlexrayTrafficDataRingbuffer, so I shift the two counter offsets down by one for that type only and leave the other layouts alone. I keep BusLoad at offset + 14 because that field already agrees.

I'd rather not move the writer. Its layout is probably already used by whatever fills the ring buffer, and changing it could break that. The test builds a statistic frame with distinct values (1234 data frames, 56 errors, 250 bus load), reads it back as ring buffer data, and checks all three fields. That pins the round trip. BusLoad is included so a future offset shift in that field gets caught too.